Test method names in the sheet, menu, world, battle and trader suites carry short prefixes such as C1_, C3_, M4_, W12_ and B4_. These codes mean nothing to a reader and do not fit any naming rule the suites otherwise follow. Worse, they suggest an order or grouping that xUnit ignores, and they have already drifted: C5 sits between C2 and C3, and several tests share one code. Test names should describe behaviour only, so that runner output and failure reports read plainly. No test's behaviour should change.

Right now every [Fact] in SheetTests begins with a letter-and-number code. C1_ is on the tabs test, C2_ on the two stat and talent tests, C5_ on the hover help test, C3_ on the two skill-tree tests and C4_ on the two spell-card tests. The rest of each name already says what the test checks, for example TabsShowTheStatsSkillsOrArmamentCanvasAndCloseAll or SpellsAreBoughtByTheRulesAndFillThreeSlots. So the prefix adds nothing except a link to some outside numbering, and that link is unclear from the code itself.

The codes also mislead. xUnit does not run facts in name order, so the numbers promise an ordering that does not exist. In file order they already run C1, C2, C2, C5, C3, C3, C4, C4, which shows that nobody keeps them in step. The other suites have the same habit. MenuTests uses M1_ to M5_, and M5_ comes first in the file. WorldTests uses W1_ to W14_. BattleTests mixes B1_ to B4_, and one B1_ test comes after the B4_ group. TraderTests puts W12_ on every test, even though it is a separate class from WorldTests.

I can think of two ways to fix this. One is to renumber the prefixes so they match again. The other is to drop them entirely. Renumbering would still carry a meaningless code, and it would drift again the next time a test is added. Dropping the prefix and keeping the descriptive part as it stands is the smallest change that leaves clean names. I will also leave the underscore separators inside names such as SaveAndQuitThenTheWorldRestoresHeroAndEnemies_LoadReloadsTheSave alone. They split clauses within the description, not a code from a description, so removing them is a separate style question I won't take on here.

The bodies do not change, and neither do the helpers like Stats, Help and Use, or the test class structure. I need to check that removing the prefix does not make two methods in one class share a name. In the sheet tests each descriptive remainder is different, and the same holds for the Menu, World, Battle and Trader names I am editing. Anything that refers to these tests by their full name still needs checking, such as a runner filter, a CI script or docs that point to C3_ or W12_. I should also look for any remaining prefixed tests in files I have not yet touched, so the rename is complete across the suite.

Since this only renames tests, no new test is called for. What matters is that the same set of facts is discovered and passes as before, with only the display names different. A build that fails on a duplicate member name would catch the one real risk.